On Mono, ticking or unticking the check box of the nullable date picker does not raise ValueChanged, so forms and bindings never learn that the date was set or cleared. Toggling it by mouse or keyboard should report the change as it does on .NET.

This control relies on the DateTimePicker raising ValueChanged when its check box is toggled, and compares Checked against _oldCheckStatus to decide whether the value became null. On .NET that works. On Mono the toggle happens silently, so the null or date state never reaches listeners. There is no CheckedChanged event to hook, so I catch the two ways a user toggles the box: OnMouseDown and OnKeyUp. Each calls the base first, so the toggle has already happened, and in OnKeyUp the existing NullableDateTimePicker_KeyUp handler (Delete clears the date) has already run. Then, if Checked differs from _oldCheckStatus, it calls OnValueChanged.

The comparison also prevents a double event on .NET, but only if OnValueChanged updates _oldCheckStatus. I still need to confirm that. Clicks and keys that leave the check state alone should raise nothing. A test should toggle the box by space key and by click, then check that ValueChanged fires exactly once and that the bound value changes between null and a date.